In dark mode, the vertical grid lines painted over a details-view ListView land in the wrong places. They fail to track the columns once the list is scrolled horizontally or the user reorders columns by dragging headers. The lines end up cutting through the middle of cells or sitting beside the real column edges. They should always line up with the visible column boundaries, with no line after the rightmost displayed column.

Right now the painter starts at offsetX and adds up listView.Columns[i].Width in collection order, then draws a line after every column except the last one in the collection. That has two problems. It ignores the horizontal scroll position, so after scrolling the lines stay where they were while the columns slide. It also uses collection order rather than display order, so once columns are reordered the running sum no longer matches what is on screen. On top of that, the column that gets no line may not be the one shown last.

The header control already knows the real edges. I'll ask the ListView for its header (message 4127), then ask the header for each item's rectangle (message 4615). I can convert between the two windows by taking the header's window rect minus the ListView's client origin in screen coordinates. The header window itself shifts when the list scrolls horizontally, so that offset picks up the scroll. The item rects follow display order. I'll skip whichever column has DisplayIndex == Columns.Count - 1. If the header handle is zero, or any of the coordinate calls fail, I'll draw no lines rather than guess. A failed item-rect query skips only that column. The helpers this uses (SendMessage with a rect ref, ClientToScreen, GetWindowRect, ScreenPoint, NativeRect) probably still need declaring or checking. A test should cover reordered columns and a scrolled list and confirm the lines coincide with the header dividers.